Cells added to PDF tables through AddCellWithBorder are supposed to get a uniform 0.5 pt black border on every side, but the right edge keeps whatever colour the cell was created with, so bordered tables can show a mismatched right edge. The cell-building helpers (CreateCellText, CreateCellTextMid, CreateCellImageLogo) also force every caller to spell out row span, column span, four border widths and a border colour, even for a plain cell. I want bordered cells that look the same on all four sides. I also want plain cells to be quick to create without passing all of those values every time.

Right now AddCellWithoutBorder and AddCellWithBorder both use one chained assignment to set the border colours. That chain assigns BorderColorTop twice, as its first and its last target, and never assigns BorderColorRight. The widths line below it does cover all four sides, including BorderWidthRight. In AddCellWithBorder the right border is therefore drawn at 0.5 pt in whatever colour the Create method left on the cell, not black. In AddCellWithoutBorder the missing assignment makes no visible difference, because every width is 0. I still want both helpers to set all four colours, so each one really does what its comment says.

The fix is to make the last target of each chain BorderColorRight. I could split the chains into four separate statements to make this kind of slip easier to spot. But the width line right below uses the same chained style, so keeping the pattern and fixing the one name keeps both helpers consistent with their neighbours.

For the Create helpers, the signatures have no defaults today, so every call site repeats spans and border values. I plan to give them defaults: rowSpan and colSpan of 1, border widths of 0, and a null colour. I prefer this to a set of overloads, because CreateCellTextMid already passes everything straight through to CreateCellText. With defaults there is a single path, and the XML doc comments stay valid. Existing callers that pass every argument still compile and behave the same way.

The null default for bc is the edge case. I need to check how CreateCellText and CreateCellImageLogo use bc when it is null, whether they hand it straight to iTextSharp or treat it some other way. With zero widths a null colour probably never gets drawn. A caller that passes non-zero widths but leaves out the colour is the case to make sure does not fail. Either way, both AddCell helpers overwrite colour and width on all four sides, so anything routed through them ends up with a fully defined border. The other classes in this export code can now shorten their calls where that makes sense. One of them, the class whose tableau property is read by GetHeader and CreateBody, also needs its property type written as QuadaVan.Models.tableau. The short Models form is probably resolving to the wrong namespace from inside QuadaVan.Exchange.Export.PDF.

A test should create a cell with a non-black colour on one or more sides, pass it through AddCellWithBorder, and assert that all four BorderColor properties are black and all four widths are 0.5. A similar test should check that AddCellWithoutBorder sets all four colours to gray with zero widths. A last check should confirm that CreateCellText called with only text and font returns a cell with row span and column span of 1.